The data-access code for the investor-relations director address table (TFREEND_DIRE_RELC_INVS) breaks in two ways. The update statement does not work as intended: each column is supposed to keep its stored value when the matching parameter is null, but that is not what happens. Both queries that read from this table, the keyed lookup and the full listing, fail because the column references do not resolve. Updates should change only the columns that are given, leave the others as they are, and still run on the target database. Both reads should return rows again.

The update builds its SET clause from expressions of the form "NUM_SEQ_DOCM = @NumeroSequencialDocumento OR @NumeroSequencialDocumento IS NULL". That is a boolean expression, not a "use the parameter, or leave the column alone" choice. Depending on the engine, it either fails to parse or assigns a true/false result to a numeric or code column. In neither case does it do what the comment above it promises. The same pattern is repeated for NUM_DIRE_RELC_INVS, COD_TIPO_END and COD_STIP_END.

The fix I want is for each assignment to take the parameter when it has a value and fall back to the column itself when it is null. COALESCE(@Param, COLUMN) says exactly that, is short, and is widely supported, which matters because the comment warns that the statement must still run on the target database. A CASE WHEN @Param IS NULL THEN COLUMN ELSE @Param END would also work, but it is more verbose for the same meaning. Building the SET list dynamically from only the non-null parameters would avoid the self-assignment, but it restructures the method, and four columns do not justify that. I'll rewrite the comment so it describes the new semantics. One consequence is that this method can never set a column to NULL on purpose. These look like key columns, so that is probably acceptable, but the nullability of the columns still needs a look. I should also check how the parameters are added. Inside COALESCE the engine may infer a parameter's type from the column, so untyped null parameters should be fine, but I want to confirm that they carry explicit types.

The WHERE clause of the update, which locates the row by its previous key values, stays as it is. A mismatch there still silently updates nothing. That behaviour is outside this change.

Both SELECTs have a different problem. The column list and the WHERE clause qualify every column with EnderecoPrestadorServicoEscrituracaoAcao, but the FROM clause gives the table the alias EnderecoDiretorRelacaoInvestidor. Once a table has an alias, the engine resolves qualified names only against that alias, so every reference fails to bind. The keyed query and the listing query both contain this mismatch.

There are two ways to make them agree. I could rename every prefix to EnderecoDiretorRelacaoInvestidor, which arguably describes this table better. Or I could change the alias in the two FROM clauses to EnderecoPrestadorServicoEscrituracaoAcao. The second touches two lines instead of a dozen and keeps the risk of a missed reference low, so I'll do that. The prefix name stays unclear for this table, but consistency is what matters for correctness. I'll update the comment in the keyed query so it states that the alias and the prefix match, and keep its reminder to change them together.

Tests should cover several cases. An update with all four new values should change the row. An update with some parameters null should leave those columns unchanged. An update whose previous key does not match should affect no rows. The keyed select should return the expected row with its aliased columns mapped, and the listing should return every row. Running these against the actual target engine matters, because the whole point of the change is that the SQL parses there.